The RSS reader has two problems. First, the right guillemet entity in feed titles and summaries is not replaced correctly: the trailing semicolon is left behind, so "»;" shows up in the text. Second, each feed's XML reader is never closed after loading, so connections and handles can pile up across repeated refreshes. Both should be fixed so feed text reads cleanly and resources are released.

Right now the loop over urls calls SyndicationFeed.Load on a new MyXmlReader and never disposes it. On a timer-driven reader that runs for a long time, that probably leaks the underlying stream or connection on every pass. I'll create the reader in a using block, load the feed into a variable declared just before it, and let the rest of the loop work on the loaded feed as it does now. The reader has to be an IDisposable XmlReader subclass for this to compile; I expect it is, but I should confirm. In the text cleanup, "&laquo;" includes its semicolon, but the right-quote replacement searches for "&raquo" without one. So "&raquo;" becomes "»;". Adding the semicolon fixes the common case. A bare "&raquo" with no semicolon would then stay untouched, which I accept, since well-formed markup always has one.

I'm keeping the plain chained Replace calls rather than switching to HtmlDecode. The comment describes a fixed set of tags and entities, and a full decode would change the output for other entities. A test should feed a summary containing "&laquo;x&raquo;" and expect «x». It should also check that a failing URL still ends reading as before.